The rig interface form's window settings code opens registry keys under Software\ixvivel and never closes them, so handles leak every time settings are saved or loaded. Saving also never stores the serial port name, which the settings loader expects when the window was closed minimized. Both should be fixed.

Right now SetRegKeyWindow creates Software\ixvivel, then overwrites that same variable with a second OpenSubKey call, so the first handle is simply dropped. It then creates the FormRigInterface subkey and exits with both keys still open. GetRegKeyWindow has the same problem on the read side. On top of that, the save writes "Widt" and "WindowState" but no "Comport". GetRegKeyWindow reads it back when the window was closed minimized, so I need to write serialPort1.PortName next to the other values. I'll keep the existing try/catch and its message box.

I'll close the created key before reopening it, and close key1 and key once the try/catch is done. The catch swallows write failures, so closing after it still runs. In GetRegKeyWindow I'll put a finally that calls key?.Close(), because OpenSubKey can return null when the key is missing. The search form's SetRegKeyWindow and GetRegKeyWindow follow the same pattern and need the same closes. A test should check that a save writes "Comport" equal to the port name, and that repeated save/load cycles with a missing key don't throw.